The barcode reader wrapper has several confusing names that make it harder to read and maintain. The IOCTL constant for reading large data is spelled "HUGH" instead of "HUGE". In `ReadBarcodeData` the byte count is held in awkwardly named, redundant variables. In the status query, the buffer the driver writes into is called an input buffer. Elsewhere, the version-string encoder is named `foo`. Please rename these so each name says what the thing is, with no change in behaviour. The constant should become `BCR_IOCTL_READ_HUGE_DATA`, which callers will need to use.

All four problems are naming only. The IOCTL table defines `BCR_IOCTL_READ_HUGH_DATA` as a CTL_CODE with function 0x810, and "HUGH" is a misspelling of "huge". `ReadBarcodeData` declares both an `int length` and a `uint readedLength`. It passes the second by ref to `NativeWin32.ReadFile`, copies it into the first, and returns that. The status query allocates an unmanaged block the size of `BCR_STATUS` and calls it `inbuf`. Yet the call to `DeviceIoControl` passes `IntPtr.Zero` and 0 as the input buffer and this block as the output buffer, and the result is then read back with `PtrToStructure`. So `inbuf` says the opposite of what the buffer does. In the module version getter, the `ASCIIEncoding` instance is named `foo`.

The fix is to rename each one. The constant becomes `BCR_IOCTL_READ_HUGE_DATA` with the same value. In `ReadBarcodeData` I keep a single `uint bytesRead`, matching the usual Win32 name for that ref argument, and return `(int)bytesRead` directly when `ReadFile` succeeds. The method still returns 0 when it fails. The status buffer becomes `outbuff` everywhere it is used: the alloc, `StructureToPtr`, the `DeviceIoControl` argument, `PtrToStructure`, and `FreeHGlobal` in the finally block. The encoder becomes `encoding`. Its `GetString` call over 20 bytes and the trims of '\0' and '\x6' stay the same.

I considered keeping the misspelled constant as an obsolete alias next to the corrected one, so outside callers would not break. The field is `public static`, so anything that names it stops compiling once it is renamed. Since this SDK is small and the constant is probably used in few places, a clean rename seems better than carrying a duplicate. I still need to search the project, and any sample or app code built on it, for `BCR_IOCTL_READ_HUGH_DATA` and update every reference. If an external consumer turns up, I would reconsider the alias. All other renames are local variables, so they cannot affect callers.

Behaviour has to stay the same. The cast from `uint` to `int` on the bytes read is unchanged and only moves into the return statement. The order of operations in the status query is unchanged, including the early `return false` path on failure and the free in `finally`. I am deliberately leaving the rest of the logic alone so that this stays a pure readability change.

For verification, the key check is that the project and anything referencing the constant still build. A test can pin down that `BCR_IOCTL_READ_HUGE_DATA` equals the CTL_CODE value for function 0x810. It can also check that `ReadBarcodeData` returns the byte count `ReadFile` reports on success and 0 on failure. The module version getter should give the same trimmed string for a known 20-byte version buffer.